The test helper that signs in through the loginlite endpoint takes optional user, password and device id arguments. The tests that use this helper are expected to sign in only as the default technician on the default device, so these options add noise. The helper should keep signing in exactly as it does now, with no options.

Today SignIn builds the loginlite JSON by joining its three optional arguments (defaulting to "tech", "secret" and "device-1") with appid "MOB". It then asserts a 200 status and returns the body with its quotes trimmed. If every caller uses the defaults, the parameters and the string joining serve no purpose. I plan to drop the parameters and write the JSON with those same values inline. The request body, the assertion and the trimmed token stay the same, so callers that pass no arguments see no change.

The risk is a caller that passes named arguments. DataFolder.SignIn(duid: "history-1") appears in another test. I still need to confirm whether that call goes to this helper or to a separate one, because dropping the parameter here would break it at compile time. Other test helpers are being consolidated into shared ones at the same time, but this helper needs no new test. A build plus the existing sign-in tests still getting a 200 and a usable token are enough.